The generated test level does not play as a single left-to-right walk. A crate sits between the start and the minion, so the vampire cannot walk straight into the minion to bite it. Several crates crowd the way to the pressure plate. The ledge is too low and too close to the spikes to test jumping and coyote time cleanly. Separately, the settings sliders get lowercase object names. The level should let each mechanic be reached in order without interference, and the settings objects should carry readable names.

Right now `Level()` puts Crate A at x = 4 and the minion at 9, with Crate B at 11, Crate C at 14 and the pressure plate at 16. A player test that walks the vampire right from the start checkpoint at 0 to bite the minion hits Crate A first and pushes it ahead. The vampire then meets the minion with a crate wedged between them, or shoves the crate into it. The path from the minion to the plate is just as cluttered: Crate B and Crate C both sit before the plate, so any push onto it drags other bodies along.

I want the level to read in the order the doc comment describes: start, then the minion with a crate to lift, then one crate to push onto the plate. So the minion moves to x = 4, close to the start and with nothing in between. Crate B goes just past it at 6, where the minion can lift it. Crate A moves to 13, three units short of the plate at 16, and becomes the one crate to push. Crate C becomes redundant and goes away. I could have kept all three crates and only moved the minion, but then two loose crates would still lie before the plate, and a push test would depend on how they stack.

The ledge also needs work. It is 1.5 tall, so its top is at 1.5. I want a real step that a jump has to clear, so I make it 2.5 tall with its centre at 1.25, which puts its top at 2.5. The jump tests seem to expect a peak somewhere around 2.5 to 4, so a plain jump should just make it. The ledge spans 49 to 53, and the spikes now start 3 units past it. That is probably too little room to walk off the edge and try a late jump without landing on the spikes. So I shift everything past the ledge 7 units to the right: spikes from 57 to 64, the second checkpoint from 61 to 68, the balance scale from 66 to 73.

The ground has to move with them. The main floor grows from 68 wide centred at 30 to 75 wide centred at 33.5. Its left edge stays at -4 and its right edge moves from 64 to 71. The pit floor, the floor after the pit and the right wall each move 7 to the right. That keeps the pit gap and the scale's position over it the same as before. I should check that the second checkpoint's `minionTeleportOffset` of -1.5 still lands the minion on solid floor at its new spot, and that nothing else in the file relies on the old x values.

The slider names are a separate fix. The object names become "Master Volume", "Music Volume" and "SFX Volume". The field set through `Set` must stay `masterSlider`, `musicSlider` and `sfxSlider`, so I lowercase the name with `ToLowerInvariant` for the field only. "SFX" lowercases to "sfx", so all three field names come out exactly as they were.

Tests should check that the vampire walks right from the start and reaches the minion with no crate in the way. They should check that the minion can lift Crate B, and that pushing Crate A presses the plate and moves its platform. A plain jump should clear the ledge, and walking off it with a late jump should not reach the spikes. The second checkpoint should still call the minion. The settings objects should be findable under their new names with their sliders wired up.